The positioning code in CompletionHintWindow works out where the hint appears on screen. It uses meaningless local names such as p4, p5, p6, p7, point, point2 and syntaxEdit2. In the parameter-info branch the caret's display point and its screen point are hard to tell apart, and so are the hint location and the range end. Anyone changing this math has to decode it first. The wanted outcome is that the local names say what each value holds, while the window lands in exactly the same place as today in both branches.

The method has two branches. In the first, it builds the end of a range from EndPos, falling back to StartPos.X or the caret line when EndPos is negative. It then asks syntaxEdit.GetHintScreenLocation for a screen point and assigns that to Location. In the IParameterInfo branch, it builds a range end from DisplayPos and gets a hint location the same way. It then converts the caret Position to a display point and then to a screen point, shifts that point's Y by the client rect's screen Y plus one FontHeight, keeps the hint's X with the shifted Y, calls EnsureVisible and assigns Location. The math is fine. The names p4 through p7, point, point2 and syntaxEdit2 just hide which value is which.

I will rename the locals after their roles: rangeEnd, location, caretDisplay and caretScreen. The second branch can use syntaxEdit instead of syntaxEdit2. The first branch sits in its own block, closed before the second one starts, so each branch can hold its own rangeEnd, location and syntaxEdit. I still need to confirm the compiler accepts this. C# rejects a local in a nested block that shares a name with a local in an enclosing scope. If syntaxEdit is declared outside the first if block, the second branch would clash with it and need another name. I will check where syntaxEdit is declared before reusing the name.

Nothing else should change. The order of calls, the use of Math.Max, the cast to SqlSyntaxEdit, the ref passed to EnsureVisible and both comments all stay as they are. No other file depends on these locals. A test, if one exists, should pin the hint's screen location in both branches, including a negative EndPos, and check that the parameter hint sits one font height below the caret line. It should show the same result before and after the rename.